When a selected building has empty material slots, the selection highlight assigns render queues from the wrong saved entries, or reads past the end of the saved list. Each highlighted material should get the render queue that belongs to it, so draw order stays correct on meshes with gaps.

In the selection loop I copy item.matlist into mlist and skip null entries. For every material that is present, I make a copy and, when shaderSelectionAdapted is not null, switch it to shaderSelectionAdapted and set its renderQueue to item.renderQueuelist[i]+queueOffset. The comment I'm adding records that renderQueuelist holds no entries for empty slots, so it lines up only with the non-null materials. Once a null slot appears, i runs ahead of the queue list. Every later material then picks up a neighbour's queue, and near the end the index can run past the list. I still want to confirm this against the code that fills renderQueuelist.

I could fill renderQueuelist with placeholders for null slots, but its builder and any restore code would then have to change too. A separate queueIndex is simpler. It advances only for non-null materials, and I read it right after the null check. Reading it there, outside the shaderSelectionAdapted branch, keeps the count correct even when that shader is null. A test should cover a material array with nulls at the start and in the middle, and check that each highlighted material's queue equals its own saved value plus queueOffset.